Two settings behaviours need to be pinned down. A sound whose audio bundle file is missing should be reported in the log once, remembered as missing, and play nothing, not be retried and re-reported on every play. Opening the Settings screen more than once should not make one Facebook button press start more than one login request.

The settings tests check that playing `AudioName.hint` with the sound switch on adds exactly one entry to `Sounds`. Nothing covers a sound whose file under `Application.streamingAssetsPath`/Audio is absent. I want a test that shows the loader logs "gold_fly Not Found!" once, keeps that sound marked as missing so a second play does not look it up and log again, and adds nothing to `Sounds`. To check this I rename the real `gold_fly` file and play it twice. The rename back goes in a finally block, so later tests still find the file even if playback throws. Then I count the log lines that contain the message and require exactly one, and require that `Sounds` still holds only the hint.

The Facebook test opens "Set" once before clicking FaceBook. I suspect that reopening the panel attaches the button's handler again, so one click could start more than one login. Opening it twice and asserting that exactly one log line mentions `LogInWithReadPermissions` pins this down. The reward checks that follow stay as they are, so the reward should still show x300.